Defenders and traps placed in your own dungeon do not appear on their room's floor during a raid view. Only attackers show. Defenders and traps should be shown at their spots on the current floor, and hidden when dead or off-location. That way the player can see them, tap them, and hear their poke sounds.

RaidAttacker.UpdatePosition currently does all the floor work itself. It fetches the current floor and computes visibility from floor presence, IsAlive and ShouldShow for the current environment index. It toggles the visuals, bails out if hidden, parents itself under AttackerLocator, and then interpolates between EndLocator and StartLocator by RoomPosition. Defenders and traps need that same show/hide and parenting, but under DefenderLocator and TrapLocator. Copying the block three times invites drift, so I'm lifting it into RaidCharacter as StandOnFloor. It takes a function that picks the locator, and it returns the floor's RaidLocators, or null when the character is hidden.

The attacker then only does its own part: it moves between the end and start locators when the result is non-null. Skipping the move on null keeps the old early-return behaviour. RaidDefender needs Initialise and Update methods, and RaidTrap an Update method, that call this. The trap also needs a TrapCharacter wrapper so that m_character exists. A test should check that tapping the defender and trap locators on floor 0 plays their poke clips.